The hearing-loss simulator player leaks memory and can misbehave over long sessions. Each time a file is loaded, the wave buffer is pinned and the handle is never kept, so it cannot be released. Each FFT call pins its input and output arrays and never frees them. Closing the player while paused leaves the device un-reset. Spectrum requests can touch a null wave buffer. Filter coefficients are regenerated on every refill even in normal mode. The player should release everything it pins, shut down cleanly from any state, and avoid needless work.

Right now, loading a file allocates _WaveBuffer and pins it with a local GCHandle. The local goes out of scope once lpData is set, so nothing can ever call Free on it, and every reload leaves another pinned array on the heap. I'll keep the handle in the _HHeaderData field instead. The dispose or close path, and the start of any reload, then need to free it. That cleanup code still needs a look to make sure it checks IsAllocated and frees only after waveOutReset and header unprepare have run, because the device reads this memory directly.

The spectrum routine pins pinnedInBuffer and pinnedOutBuffer and returns without freeing them, so it leaks on every call. I'll free both, guarded by IsAllocated, at the end of the block where they are used. The same routine reads mmtime.cb and indexes _WaveBuffer. If no file has been loaded yet, or it has been torn down, that is null, so the bounds check must test for null first. On shutdown, waveOutReset runs only in the Playing state. A paused device still holds queued buffers, so Paused must be reset too before the device is closed.

FillWaveBuffer calls GenCoeff on every refill. In Normal mode no filtering applies, so I'll skip that call there. I need to confirm that switching modes still regenerates coefficients before the next fill, so a stale set is never used. Tests should cover repeated load and close cycles without pinned handles building up, closing while paused, and spectrum calls made before any load returning without an exception.